When the configured server address is empty or malformed, GetClient throws, but the shared client is still left set. Every later call then returns a client with no base address, so requests fail in confusing ways. The first failure should leave nothing cached, so a later call with a corrected address can succeed.

Today GetClient builds the client lazily. It assigns a new HttpClient to the static client field first and only then sets BaseAddress from new Uri(nomeServidor). If nomeServidor is empty or malformed, the Uri constructor throws UriFormatException after the field is already set. Because the null check guards creation, later calls skip straight to returning that half-built client, with no base address and no further error.

I'll build the Uri before anything reaches the field, using an object initializer. If the Uri throws, the assignment never happens, client stays null, and the next call tries again with whatever address is configured then. I'll also update the summary to say a bad address throws and leaves no client behind. The existing behaviour stays: once a client exists, a later change to the configured address is not picked up. A test should call GetClient with an empty address, expect UriFormatException, then set a valid address and check the returned client has that BaseAddress.